The helper that reads a numeric field from a JSON object in the POS controller, `NumeroNodo`, carries an unnecessary cast that the compiler or analyzers flag as noise. I want it removed so the build stays clean, with no change to what the helper returns.

`NumeroNodo` looks up key `k` in a `JsonObject`. If the node is a `JsonValue`, it first tries to read it as a decimal. If that fails, it tries a double and converts it to decimal. Otherwise it returns null. The first branch wraps `d` in an explicit `(decimal?)` cast. That cast is probably there so the nested conditional, which ends in `null`, gets a nullable type. But the whole expression is already the body of a method returning `decimal?`, so target typing resolves both conditionals to `decimal?` without help. The cast is redundant and is probably what the analyzer reports.

I drop only that cast and keep the `(decimal)x` conversion, because double to decimal does need to be explicit. The fallback order and the null results stay the same. A test only needs to confirm that decimal, double, non-numeric and missing nodes give the same results as before, and that the build produces no new warnings.